On a device whose culture writes a comma for the decimal point, such as German, a planet's fractional settings are read wrongly or not at all. Examples are a reset position like "1.5_10.25_-2" or a gravity of "-9.5". The player can spawn in the wrong place, and the planet can end up with the wrong gravity. These settings should read the same on every device, whatever the regional number format.

The planet config settings model reads floats through TryGetFloatValue and Vector3s through the split-on-underscore parser. Both call float.TryParse with no culture, so they use the current culture. Its own comment admits that "9.81" may fail or misread where the comma is the decimal separator. Under de-DE, "1.5" is either rejected or read as a different number, so the spawn position and PlayerControl_Gravity_y come out wrong.

I will parse every component with NumberStyles.Float and CultureInfo.InvariantCulture. The stored values are written with a dot, so invariant is the right contract. Trying the current culture first and falling back would be ambiguous, because "1.5" is valid in both cultures with different meanings. TryGetFloatValue also receives the raw object, which may be a boxed number rather than text. I will turn it into a string with Convert.ToString under the invariant culture, so a boxed float does not get stringified with a comma and then fail to parse. A stored null then becomes an empty string and reads as no value. NumberStyles.Float keeps the leading minus sign and exponents. I will update the summary comment to match. The int parser probably deserves the same look.

The test sets the planet's settings to "1.5_10.25_-2" and "-9.5" and switches CurrentCulture to de-DE, restoring it in a finally block. It loads the scene and asserts two things: the PlanetCollab_TrySpawnLocalPlayer request carries exactly (1.5, 10.25, -2), and the board's PlanetCollab_CurrentPlanetConfigSettings has gravity -9.5.